The code that loads a function key's saved macro back into the editor is cluttered with redundant conversions and throwaway objects. It calls ToString on values that are already strings, wraps strings in Convert.ToString, and creates new KBBtnStyle_Sel instances only to overwrite them on the next line. This makes the loading and list-editing code harder to read and review, and hides which values really are strings. I want this file, and the matching spots elsewhere, tidied so each line says what it does. Nothing the user sees or saves should change.

The loader switches on the key's kind. For each entry in F_Macro, or only entry 0 for shortcut and phrase keys, it reads type[0] and action[0] and fills the keyboard/mouse/delay list, the sniper sliders, the shortcut page or the phrase page. Every read goes through ToString before being compared with literals such as "KBD", "KBU", "Mouse", "Delay", "SniperD", "FullPath" or "TextWord", assigned to data, or passed to Add_ListItem_Keyboard and Add_ListItem_Delay. The elements are compared with string literals and assigned straight into the string data, so type and action are probably string lists. That makes the ToString calls no-ops. The same goes for Convert.ToString(b0_tip) through b3_tip and Convert.ToString(b_x) in Modify_Item, whose header comment lists b_x as a String. The tag values built from list_item_count are ints, so their Convert.ToString calls have to stay.

The other clutter is the pattern of declaring a KBBtnStyle_Sel with new KBBtnStyle_Sel() and then at once overwriting it with a cast from testList.Items. Each such allocation is thrown away. Where the cast comes right after, I fold the two into one declaration with the cast as initializer. In Delete_ListItem_LastItem and Disable_Edit_All_Btn, and for styleCS_old in Modify_Item, the variable is filled later, inside a branch or a loop. There I keep a bare declaration. The compiler's definite-assignment check then tells me whether any path reads the variable before it is set. If one does, that path was reading a blank default object before and needs a look rather than a quiet fix. I also need to check that the KBBtnStyle_Sel constructor has no side effects. That is probably true for a style bag, but it is worth a glance.

I am not replacing the repeated FunctionKey_Btn[index].F_Macro[k] chains with a local, and I am not reworking the mouse-coordinate parsing, even though both invite it. Keeping to dropping no-op conversions and dead allocations keeps this a pure readability pass that can be reviewed line by line with no change in logic. The files that go with it get the same kind of treatment. A string.Format("{0}", "DisablePage") becomes the plain literal. The ToString calls on type[0] and action[0] in the remove-item path go away. A stray double semicolon after the Italian language path is removed.

The one place where behaviour could differ is a null element. Today ToString on a null type[0] or action[0] throws NullReferenceException. Afterwards, a null type simply fails every comparison, Convert.ToDouble turns a null slider action into 0, and Add_ListItem_* receives null. The Mouse branch still throws at data.Replace, and the ShortCut and TextWord branches probably fail on data a little further on. For tooltips, Convert.ToString of a null string returns null, so passing b_x or bN_tip directly is identical, and b_x + " ms" gives the same result as before. I don't expect nulls in saved macros, but this is the edge to keep in mind.

Nothing outside these files should need to change, because no signatures or stored formats move. The literal type tags and the two-character action prefixes stay exactly as they are.

A test should load one key of each kind and check the result against the current behaviour. For a macro with KBD/KBU pairs, mouse points and delays, check that the same slots, tooltips (including the " ms" suffix) and trailing arrows appear. For sniper keys, check that the sliders get the stored values whichever order SniperD and SniperU are in. For shortcut and phrase keys, check that they fill their pages as before. Deleting the last item and disabling all edit buttons should also behave the same.